On the booking's personal-data form, someone who chose foreign citizenship has nowhere to enter a passport number. The booking for a foreign citizen needs the passport number. These users should see a passport field alongside the IDNP field so their booking carries it.

Right now CompleteUserDataPage builds its form in a fixed order: the header view, the IDNP field, then address, phone and email. Every user sees the same fields. A foreign citizen's booking is sent with UserInfo.Passport, but nothing on the page ever sets that value. The citizenship choice is already stored in _viewModel.CitizenshipSelected, and the foreign radio sets it to 1 on the earlier step. I'll build one more InputField, styled the same way as the others: the same light/dark background and a ShortProp. I'll only add it to the container when CitizenshipSelected is 1, and place it right after the IDNP field.

Its validation listener writes the value into UserInfo.Passport when the text is valid and writes null when it isn't. That way a half-typed entry never reaches the booking. I am leaving the IDNP field in place. Whether it should still be required for foreigners, and whether Continue checks the passport, probably needs a look in the view model. A test should cover three things: the passport field appears only for the foreign choice, valid input sets Passport, and invalid input clears it.